Splitting IP addresses and received messages uses the awkward `"."[0]` / `":"[0]` form, which makes readers stop to work out that it means a single character. I'd like these split calls written plainly, with the behaviour unchanged, so the networking and message-parsing code is easier to read.

Right now `MyIP.Split("."[0])` indexes a one-character string to get the char '.', and then splits on it. The resulting array is the same as splitting on the char literal. The form is confusing enough that a comment had to explain "."[0]. I'll use the plain char literal '.' in both places in WIFIAPI, the server-number label and `JoinRoom`'s `_ip` array, and drop the explanatory half of the comment. In GameMain's "Country" message handling, `":"[0]` becomes ':'.

Passing a char literal to `Split` produces the same arrays as before, so indexing [3] on the address and [1] on the message behaves as it did. That includes throwing when there are too few parts, which this change doesn't address. A test should pin down that the last octet is still extracted from an address like a.b.c.23, and that the join address is still built from the first three octets.